The vocabulary used for sync problems and related shared types has drifted from the terms the rest of the app now uses. The failure classifier still reports a refused credential as "authentication required" and a 403 as "account restricted". It also refers to stored-credential failures by their older names. Other shared types, such as issue state and pull-request check state, are being renamed as well. The classifier should keep the same behaviour: a 401, or an unusable stored credential, becomes a refused-token problem, and a 403 becomes a no-access problem that still carries the refused resource.

In `ProviderFailureClassifier`, `Refusal` maps each provider exception to a `ProviderFailure`. Octokit's `AuthorizationException`, `VssUnauthorizedException` and a `LinkedCredentialUnavailableException` whose failure is missing or unreadable all become `AccountSyncProblemKind.AuthenticationRequired`. `ForbiddenException` becomes `AccountRestricted`. `ProviderReadException`, `ApiException`, the GitLab exception, `VssServiceResponseException` and a status-bearing `HttpRequestException` all go through `FromStatus`. That method turns 401 into the authentication kind and 403 into the restricted kind, and only the 403 branch keeps the resource. Anything else yields null. None of that logic is wrong. The problem is that the enum members it names are being renamed across the project, so this file has to follow. `AuthenticationRequired` becomes `TokenRefused`, `AccountRestricted` becomes `NoAccess`, and the `LinkedCredentialFailure` members become `SourceMissing` and `SignedOut`.

I want a pure rename here, not a new classification. Every switch arm and status code stays where it is. The 403 branch still passes `resource` through, and the default still returns null. The one place to be careful is the credential arm. I am treating `SourceMissing` and `SignedOut` as the counterparts of the old `Missing` and `Unreadable`. I still need to confirm that no other `LinkedCredentialFailure` value now covers the "unreadable" case, or the arm would silently stop matching it. I also need to check whether the comment above that arm, "missing or unreadable", still reads correctly once the names change.

Elsewhere in the same sweep, callers and UI mappings of `AccountSyncProblemKind` and `LinkedCredentialFailure` need updating. Tests should check that 401, the authorization exceptions and both credential failures map to `TokenRefused`. They should also check that 403 maps to `NoAccess` and keeps its resource, and that 404 still returns null.